The enemy movement scripts compute their per-frame offset in a variable with the vague name `num` and wrap it in casts that do nothing. This makes the scripts harder to read. The movement code should read clearly across all these scripts, and gameplay behaviour must not change.

In kaiguanqiang.Update the vertical step is held in `num`, computed as `(float)(monsterSpeed*Time.deltaTime)`. The sideways slide multiplies by `(float)pengSpeed`. The same pattern runs through the sibling scripts, such as EndScript, bankScript, the bosses and the jingyingbing variants. `Time.deltaTime` is a float, and the neighbouring comments say `monsterSpeed` is an int. So the product is already a float, and the outer cast is redundant. `Vector3 * int` also converts the int implicitly, so the `pengSpeed` cast adds nothing. I'll rename the step to `moveY`, or `moveX` where it is horizontal, and drop the casts rather than just adding comments. The casts only compile away cleanly if these fields are int or float, so I should probably confirm that their declared types are not double.

Nothing else in the file changes. The descent below y 20, the `peng` latch and the ±50 x clamps stay exactly as they are. The sibling scripts get the same renaming in step, so the codebase stays consistent. A check should pin down that the per-frame translation for a fixed `monsterSpeed`, `pengSpeed` and deltaTime is identical to today's value.